The networking client has misleading names. The static helper that copies bytes from one array into another is called `memset`, although it copies rather than fills, so anyone reading the message-writing code gets the wrong idea of what it does. The receive loop keeps each parsed message in a variable called `tmp`, and the header debug printer builds its text in a variable called `a`. These should have names that say what they hold, so the send, receive and debug code reads correctly. Behaviour must not change.

The static helper on Client takes a target array, a source array, an offset and a size. It clamps the offset to the bounds of the target array and the size to the bounds of both arrays, and then copies source bytes into target at that offset. That is memcpy, not memset, which fills a range with a single value. The write path calls it twice: once to place the length header in the first 12 bytes, and once to place the UTF-8 body at offset 12. The name is the only problem. I'm renaming it to memcpy rather than something like CopyBytes because the call sites already follow the C style, and the C name is the one readers will recognise. The function is public static, so anything outside this class that calls memset will need updating. Nothing else in the code changes with this, but that still needs a check before I'm done.

I'm renaming two locals while I'm here. In the receive loop, `tmp` holds a JsonData that ReadOneMessage fills and AddTask then consumes. Calling it `json` matches the parameter name on ReadOneMessage. In printHead, `a` accumulates the first 12 header bytes as a string, so it becomes `head`, which matches the "head : " label it prints.

None of this should change behaviour. The clamping, the 12-byte header, the `len + 12` write size and the -1 and 1 return handling all stay as they are. A send/receive round trip producing the same bytes and dispatching the same messages as before is enough to confirm it. I'm not touching the clamping logic itself in this change.